Our Unity scripts still wrap every prefab `Instantiate` call in an `as Transform` or `(Transform)`/`(GameObject)` cast. Those casts are leftovers from before the generic overload. They add noise and can hide a wrong type as a null. The calls should rely on the typed return directly, with no change in behavior.

Here the team setup loop instantiates `playerPrefabs[(int)footballTeam.playerTypes[i]]` at `playerReferencePositions[i]` and applies `as Transform` to the result before storing it in `playerTransforms[i]`. Unity's `Instantiate` is generic: given a `Transform` original it returns a `Transform`. So the `as` is redundant, assuming `playerPrefabs` is typed as `Transform` elements, which I should confirm. If it ever held a different type, `as` would silently yield null and the renaming line would throw later. Dropping the cast turns that into a compile error instead.

I am applying the same cleanup everywhere in the project, not just here. That covers the garage and formation scripts, the team select and group table items, and the replay clone of `gameObject`. Between them, those files use both `as` and prefix casts. Naming, parenting and the `isMyTeam+"-"+i` suffix stay as they are. I don't need a new test. The project compiling and the scenes spawning players as before is the check.